A measure with no physical quantity cannot be converted to any unit. A saved timer state that comes back without its unit, for example as a plain 300, makes the indexer throw when the timer resumes. A dimensionless measure should convert to any unit and keep its value.

The indexer on Measure checks that the target unit's PhysicalQuantity matches the measure's own. If they differ, it throws InvalidOperationException with both unit names and quantities. That is correct for metres against seconds. It fails for a bare number, such as a timer's elapsed state decoded with the dimensionless unit. The timer probably asks for that state in milliseconds, and the mismatch throws. I add one exception inside the mismatch branch. When the source quantity is Dimensionless, I return a new Measure in the target unit with Value unchanged.

The rule is deliberately one-sided. Converting a time into a dimensionless unit still throws. No factor or offset is applied, because a bare number has no base unit to start from. When the quantities match, including dimensionless to dimensionless, the normal conversion still runs. The test starts a timer, sets its state to Measure(Rig.One, 300) against a 500 ms preset, runs it, and checks that the output has no error and is true.